Converting a freshly constructed or partially queried object to its GraphQL input type crashes whenever a nested list or child object is null. This affects service licenses without history, event store results without items, compile results without parameters or commodities, dictionaries, partitions, sections and templates without a script. A null should simply carry through as null in the inputs, as some fields already do.

Today several `_XInputs` constructors call `Select` directly on a list such as `History`, `Items`, `Parameters`, `Commodities`, `Entries`, `Configurations` or `Paragraphs`. They also call `ToGraphQLInputs` on `Script` without a check. So a default instance throws, and the first-half tests currently assert `ArgumentNullException` for `_ServiceLicense`, `_EventStoreOperationResult` and `_AxeCompileResult`. The code already has the pattern I want: `InputParameters` and `FailureReasons` use null-conditional access and stay null. I'll apply that same access to each of these members instead of defaulting to an empty list. An empty list would make "not queried" look like "queried, none present". The comments that describe the throwing behaviour go too, and the same fix covers `_DS_Order`, `_Posting` and the other types in the second half.

In this test class I'll drop the three `ArgumentNullException` assertions. In their place, the tests check that a default instance converts and that each affected property is null. That covers `History`, `Items`, `Entries`, `Configurations`, `Parameters`, `Commodities`, `Paragraphs` and `Script`, which all go into the existing `Assert.Null` collection. The `NullReferenceException` cases for `_DeviceEvidenceContent` and `_DynamoDbTableDesc` come from other members. They still need a separate look.